In the merchant service interface, three methods, RegisterMerchantReSend, QueryMerchant and QueryMerchantStatus, name their request parameter registerMerchant. The name was probably copied over from the register call. It misleads callers, IntelliSense and the XML docs about what each argument is. Each parameter should be named after its own request, and the implementing class should match. No behaviour should change.

Right now the interface declares RegisterMerchantReSend(RegisterMerchantReSendRequest registerMerchant), QueryMerchant(QueryMerchantRequest registerMerchant) and QueryMerchantStatus(QueryMerchantStatusRequest registerMerchant). The param doc tags repeat that same name. I'm renaming these to registerMerchantReSend, queryMerchant and queryMerchantStatus so each matches its request type. Only the parameter names and their doc tags change; the signatures keep their types and return types.

The implementing class must change in step. Its methods use the same wrong name and pass it straight to ABCTools.RequestSend, so I'll rename the parameter, its param tag and that argument together. I could leave the implementation's names alone, since C# doesn't require them to match the interface. I won't, because mismatched names confuse readers. A callsite that passes arguments by name (registerMerchant: ...) would break, so I still need to check the callers in the solution. There is no runtime effect. The existing compile and tests should be enough, and any test that calls these methods with named arguments needs updating.